The car selection code in SelectCar is harder to read than it needs to be. Each loop over setCarLights first copies the array into a throwaway local called lights, and the public selectNewCar method takes a parameter with the unclear name numm. Tidy this up so the code reads plainly and the parameter says what it holds, with no change in how car selection, lighting or cleanup behave.

Today SelectCar fills mySetLightCar or nowCars from FindObjectsOfType<setCarLights>(), then assigns the array to a local setCarLights[] lights and loops over that local. It does this in three places: where each light's Start() is called after the initial checkSelectCar, in OnDisable where each light's gameObject is destroyed, and in selectNewCar. The local adds nothing, because the field holds the same array reference and the loop body never reassigns the field. I'll loop over mySetLightCar or nowCars directly. I'm also renaming selectNewCar's parameter from numm to carNumber and passing it on to checkSelectCar2 the same way as before.

Behaviour has to stay exactly as it is. The existing comment in selectNewCar warns that Destroy only takes effect at the end of the frame, so the search that follows OnDisable can still return the old cars, and I'm keeping that order and that comment untouched. Renaming a parameter doesn't affect callers that pass it by position. Any UI event or code elsewhere that names the argument should still get a check, though that is unlikely here. A manual check that picking cars still spawns the new car with lights and clears the old one is enough to confirm nothing moved.